In the converter that formats TIME-display attributes (SHIFT_STOP and CYCLE_TIME, node OIds "9003" and "9004"), the local array that holds the pieces of the split value is named `lst`. The name suggests a list and says nothing about what the array contains, which makes the padding logic harder to follow. I want the variable renamed to something that describes its contents. Formatting behaviour must stay exactly the same.

Right now the TIME branch declares `string[] lst = null`. It then splits `resultString` on comma, then on dot, then on colon, and each later match overwrites the earlier one. For "9003" a null result returns the string with ":00" appended, padding a single character first. A one-element array pads the hour, and a two-element array pads both hour and minutes. For "9004" a null result returns the string unchanged, and a two-element array pads minutes and seconds. Every one of these paths reads `lst`, but the variable is an array of split segments, not a list. The name misleads anyone reading the branches.

I'm renaming it to `parts` because that says what the array holds: the pieces of the split time string. I'm keeping it a `string[]` rather than changing it to a `List<string>`. `lst` hints at a list, but changing the type would gain nothing here and would add risk to what is only a naming fix. I'm also leaving the order of the `Contains` checks, the separators, and the padding rules exactly as they are. The change is purely a rename inside this method.

The variable is local, so nothing outside the method needs to change. I do need to catch every use: the null checks, the `Length` comparisons, and each index access in both OId branches. A missed one would not compile, which makes a stray reference easy to spot. A test should pin the current behaviour: a single digit under "9003", an "h,m" or "h.m" input, and an "m:s" input under "9004".